Several test classes each carry their own private copy of the same helper, one that captures console output while an action runs and returns it as a string. The copies are identical, and keeping them in sync means editing every file. The tests should use one shared way to capture what the game prints, so that the behaviour lives in one place and new tests can reuse it.

Right now each of these test classes defines a private static Logged(Action). It saves Console.Out, swaps in a StringWriter, runs the action inside try/finally, restores the original writer and returns the captured text. The sign-in tests, the settings/throttle-logger tests, the localization tests, the bot tests and others all hold this same body. Nothing differs between the copies, so the duplication is the whole problem. GameRun is already the shared static helper every test uses (Steps, Field, Top, Gui), so I'll put a public static Logged there with the same body and doc comment "What the game prints while the action runs." Then each class drops its copy and calls GameRun.Logged. I'll also add the Text and Money helpers to GameRun in the same pass, since they are meant to be shared too.

The behaviour has to stay exactly the same. Console.Out must be restored even when the action throws, and the returned string must be the raw captured text. One localization test compares the log against an exact "Play"/"Quit" string with Environment.NewLine, so no trimming or reformatting is allowed. The existing assertions already pin down the captured text: the Contains checks, the exact-equality check, and the DoesNotContain checks. Some of these test files probably keep using directives that become unused once their copy is gone, and that still needs a look.